On the lock settings screen (CUBloqueo), ticking the lock boxes does not reliably persist. Changes made before the company list finishes loading, or after that load fails, are lost, and reopening the screen with saved ticks can break. Ticks should save and reload consistently.

Today CUBloqueo_Load runs loadCheck and comportamiento, awaits loadEmpresasAsync, and only then assigns Bloqueo from configuracion.Bloqueo. But loadCheck's ticks raise the OnChange handlers, and those handlers and both arrow buttons write through Bloqueo. So while loadCheck runs, Bloqueo is still unassigned, which probably throws whenever a saved setting is already ticked. It also stays unassigned for the whole await, and for good if the company load throws. Placing the assignment after the await only made Bloqueo depend on the company list.

I assign Bloqueo as the first statement of the load handler, before loadCheck, and leave the order of loadCheck and comportamiento alone, since comportamiento depends on the flags loadCheck sets. Bloqueo is the same object as configuracion.Bloqueo, so writes still reach the saved settings. The test should tick cbActivar, cbIngreso, cbNomina and cbEmitido, restart Startup, and check that Ingreso reads INGRESO_TRUE. It should then reopen the screen, check that all four boxes show ticked, untick Nómina, and confirm NOMINA_FALSE after the next start.